When the tag list is empty, pressing the Up or Down arrow key in it throws an out-of-range error instead of doing nothing. The arrow keys should keep working as today when the list has items and be ignored without error when it has none.

The key handler wraps navigation at the ends of TagList. On Up it compares SelectedItem to TagList.Items[0], and if they match it clears the selection and sends focus to the search box. On Down it compares SelectedItem to TagList.Items[TagList.Items.Count - 1] and, on a match, jumps back to the first item. Both comparisons index into Items before checking whether there is anything to index. With no items, Items[0] and Items[-1] both throw, so a stray arrow press on an empty list probably crashes or bubbles an exception out of the handler.

I'll put a Count != 0 check in each condition, right after the key test and before the indexing, so short-circuit evaluation skips the lookup. That is the smallest guard, and it leaves the wrap-around behaviour alone when items exist. An early return for an empty list would also work, but it would skip any later handling in the method that I don't want to touch. A test should press Up and Down on an empty list and expect no exception. It should also confirm that Up on the first item still moves focus to search, and that Down on the last item still selects the first.